In the companion's message handlers, the region service dependency is held in a field called `_service` and passed in through a constructor parameter called `service`. The name is vague, because these handlers also take a window manager, a cursor service and other services. The dependency should be named clearly as the region service in `DragAndDivideMessageHandler` and `MaximizeWindowMessageHandler`. Behaviour should stay exactly as it is.

Right now `DragAndDivideMessageHandler` stores its `IRegionService` in `_service`. Its only other use is when the moving window changes: it rebuilds `_borders` from `_service.Regions` and the borders at `SnapDistance`. Next to `_systemWindowManager` and `_cursorService`, the bare name `_service` doesn't say which service it is. `MaximizeWindowMessageHandler` has the same naming. There it is used in two places: to find the region that contains the cursor, and as a fallback to order regions by distance to the cursor. I'll rename the field to `_regionService` and the constructor parameter to `regionService` in both handlers, so they stay consistent with each other.

This is a pure rename inside each class, and no logic changes. One thing to check is the constructor parameter name. If the DI container resolves by type, renaming it has no effect. I'd still search for any named-argument call sites or registrations that use `service:`, since those would probably break at compile time. No new test is needed, because the existing handler tests should pass unchanged. A build plus a run of those tests is enough.